Two of the need-update branches in DogProperties end their ShowIcon calls with a stray extra semicolon, one for the eat need and one for the stroking need. The empty statement does nothing but clutters the code and may draw analyzer warnings. Clean these up so the lines read cleanly, with behaviour unchanged.

In DogProperties, when m_needEat goes over 100 the code calls DogPropertiesUI.instance.ShowIcon(DogAnimType.EAT, true), then sets m_needEat to 100 and m_needDec to true. The stroking branch does the same with DogAnimType.STROKING and m_needStroking. Each ShowIcon call ends with ";;", which leaves an empty statement after it. It compiles and has no effect at runtime. It is only noise, and a reader may stop to wonder whether a statement was lost there.

The fix is to delete the extra semicolon in both places and leave everything else alone. The conditions, the clamp to 100 and the m_needDec assignment stay as they are. I won't touch the comment saying the icon shows above 80 or the check order it describes, because that is separate from this cleanup. The same leftover probably appears elsewhere in the project and is worth a search. There is no behaviour to test. Whatever tests cover these branches should still pass without any change.